When a Walk cutscene step tells the NPC to turn toward an adventure item at the end of its path, the NPC ignores that item. Only a plain rotate-to GameObject has any effect. The NPC should face the item's object when the walk ends.

WalkCutscene.Start passes only this.rotateToGameObject to NPCController.SetPath, together with the path object and the two radii. The step also carries rotateToItem and a Quaternion rotation, and Start's doc comment says that of the rotation fields only rotateToGameObject reaches SetPath. So a walk whose rotation mode names an item finishes with the NPC facing whatever way it happened to arrive. The simplest fix is to choose the argument at the call. When rotateToItem is set, I pass its GetMasterGameObject(). Otherwise I fall back to rotateToGameObject. SetPath and its signature stay as they are. I'll leave the Quaternion rotation unused, as it is now, and state that in the comment.

The PathNotFound handling and attaching handlers before SetPath are unchanged. It still needs checking that GetMasterGameObject can return null for an item that isn't placed yet. A test should walk the hero along a named path with an item target and check that the hero faces that item's object when it stops.